When the guest OS list is rebuilt in the VM configuration editor, the full descriptor list should appear when editing an existing VM, not only descriptors supported for create. The mode check is wrong, so editing a VM whose guest OS isn't create-supported loses that option.

Right now SummarizeGOSList walks mCE.Options.GuestOSDescriptor and appends a descriptor to mSupportedGOSArray when mCE.Mode equals Vmomi.HostConfigManager.CIMConfigManager.SpecOperation.add, or when desc.SupportedForCreate is true. That comparison uses a spec-operation enum from a host config manager, which is unrelated to the editor's own mode. The intent is plainly to show every descriptor when editing an existing VM, since its current guest OS may not be create-supported, and to limit the list in create. So I compare mCE.Mode against ConfigEditor.EditorMode.Edit instead and correct the comment from "add mode" to "edit mode".

This fits with the broader namespace cleanup, where aliases like Vmomi = VmomiSupport are going away, so the odd enum reference probably would not resolve cleanly anyway. The per-family counting and default selection inside the loop stay as they are. A test should check that in Edit mode a descriptor with SupportedForCreate false is listed, and that in create mode it is left out.